When a hit test reports a negative point index, the percentage calculation for pie and multi-pie chart tooltips or labels throws an IndexOutOfRangeException instead of giving up quietly. Such hits should be ignored rather than crash, matching how an out-of-range upper index is already handled.

In both the multi-pie branch, which uses mpchart.GetValues(_hit.GroupIndex) with DataUtils.GetAbsSum, and the single-pie branch, which uses IPieChart.GetValues and GetSum, the guard before indexing is only _hit.PointIndex < v.Length together with sum != 0. A negative PointIndex passes that test, and v[_hit.PointIndex] then throws. The existing comment in the multi-pie branch even admits that only the upper bound is checked. A hit that misses every slice probably carries a negative index such as -1, so this can happen in ordinary use.

I'll add _hit.PointIndex >= 0 to both conditions so that a negative index falls through like an index that is too large, with no value computed. I'll also rewrite the comment to say both bounds are checked. Catching the exception instead would hide other faults, and clamping the index would show the wrong slice's percentage. A test should give each branch a PointIndex of -1, expect no exception, and check that valid indices still produce the same percentage as before.